In the watermark list, reordering, deleting or adding entries goes wrong whenever a filter row is present, because the offset for that row is worked out from the currently selected filter and not from the row itself. Reordering also rebuilds the filter row and loses its checked state. Adding a folder with a trailing ";" in the extension list creates an empty extension entry. Watermark moves, deletes and inserts should land on the intended entry, and the filter row should keep its state.

Today MoveWaterMarks and the delete path decide whether to skip one list position by testing SelectedFilter against Filter.None. The filter row in lvWatermarks, however, exists whenever FilterListItem is set, and that can differ from the selected filter. For example, the row may still be in the list but unchecked. When the two disagree, FirstIndex and SecondIndex, and the copyright skip, are off by one, so the wrong watermarks get swapped or removed. I will test FilterListItem IsNot Nothing, since the row's presence is what actually shifts the indices. The insert position in the other file uses the same test, so all three places agree. Swapping also clears FilterListItem and calls MakeFilterItem. That rebuilds the row from the current selection and drops whatever checked state the user had. Instead, I will re-add the existing FilterListItem to the cleared list as it is.

Separately, splitting ExtensionList on ";" without options leaves empty strings when the list has a trailing or doubled separator. Those empty entries probably match files too broadly or not at all, so I will split with RemoveEmptyEntries. A test should cover: moving watermarks while an unchecked filter row is present swaps the right pair and keeps the row unchecked; deleting with the copyright entry right after the filter row removes the copyright; and "*.jpg;" yields one extension.